In the exported material report, the machine section does not add up correctly. Each group row under an item (hạng mục) points its parent reference at the wrong row, so the item's Thành tiền total does not pick up the groups beneath it. The catch-all "KHÁC" group, for machines with no group code, shows no subtotal at all. Each group row should sit under its item, every group including KHÁC should carry a subtotal, and the item total should equal the sum of all its groups.

Right now each PhanTuyen group row gets RowCha = ROW(A{task_bd_CVL + 1}). Right after the groups, the item's total is built with GetFormulaSumChild(task_bd_HM + 1, …), which sums the rows whose RowCha matches the item's row. A group pointing at task_bd_CVL + 1 only counts toward the item when that index happens to equal task_bd_HM. Otherwise the groups drop out of the item total. I point RowCha at task_bd_HM + 1, which is the same row the item formula already keys on. That index is the one the summing code already trusts. Other report builders are getting the same kind of parent-row fix, so the pattern is consistent.

The second problem is the `if (isValid)` guard. When a group has no code, it is labelled KHÁC and skips the GetFormulaSumChild call, so its ThanhTien stays empty. Once it sits correctly under the item, that empty cell means the item total leaves out everything in KHÁC. Its machine rows are still written beneath it, and they probably still use the group row as their parent. So the same child-sum formula, from index_GopVL + 1 up to the current end row, works for KHÁC just as it does for named groups. I drop the guard rather than write a special case, because a KHÁC subtotal is what makes the item total complete.

A test should export a case that has named machine groups and at least one machine with no group. It should then check three things. Each group row's RowCha references the item's row. The KHÁC row carries a sum formula in ThanhTien. The evaluated item Thành tiền equals the sum of all group subtotals, with KHÁC included.